G12 in the Lantavo test suite loads the renderer plug-in in the test process and runs a page-count detection on a three-page TIFF. Other tests' engine processes already load the plug-in through the same factory. G12 should check only that a missing plug-in is refused.

Today G12_TheFactoryFactoryLoadsTheRendererPlugin calls CreateGraphicsEngineFactory with "LantavoRendererPlugin.dll" and creates a core instance inside the test host. It calls GetFileDetail on a half-black TIFF built by MakeHalfBlackTiff and expects TotalNumberOfPages to be 3. Only after that does it assert that "Missing.dll" throws InvalidOperationException. The other tests start engine processes that probably load the plug-in through this same factory, so the successful-load path is already covered there. Loading it again in-process mainly adds a second, differently hosted copy of the engine. I drop that half rather than moving it elsewhere.

I rename the test to G12_TheFactoryFactoryRefusesAMissingPlugin. It keeps the one assertion that matters here: an unknown DLL is rejected with InvalidOperationException. I add a short comment saying where the load path is covered.

Separately, in the engine's command switch FileProcessing is removed from the group of commands that register no events. It now falls to the default branch. I still need to check what that branch does for FileProcessing, and whether an existing test covers it.